The smith's order dialog works out an order's arrival day on its own, both in the preview and in the confirmation message. That arithmetic repeats the rule the game uses when it actually books the order. If that rule ever changes, the dialog could tell the player a different day from the real one. The dialog should show exactly the day the booked order will arrive.

Right now refresh() computes days as count / IBCONST.ORDERCOUNT_MIN and adds it to sm.ibbrave.today() to get the due day. The confirmation branch after a successful sm.ibbrave.order() repeats that sum inline. CIBBrave.order() does the same arithmetic again when it builds the CIBOrder. Three copies of one rule will drift sooner or later. I want CIBBrave to own it through a single method that returns the due day for a count booked today, with order() and both smith call sites going through it. I'm not caching the day inside the dialog, because that would still leave the rule duplicated.

The preview also needs the number of days for set_iteminfo. I can get that as due minus today(), so I don't need a second helper. Integer division is unchanged, so a count below ORDERCOUNT_MIN still arrives the same day. The week and day split (due / 7, due % 7) also stays the same. A test should check that the due day shown in the preview, the one in the confirmation text, and the due day on the stored order all agree for counts below, at, and above ORDERCOUNT_MIN.